The geometry wrappers tag the entities they build from IFC data with schema version values that are too vague. Plain "Ifc2x3" and "Ifc4" stand next to "Ifc4x3Add2", while the error messages in the same code already name the exact releases, "Ifc2x3Tc1" and "Ifc4Add2Tc1". Every geometry type, including swept surfaces, should carry the exact release it was read from. Then version handling stays consistent and unambiguous across the whole library.

Right now SweptSurface's constructors for Ifc2x3.IfcSweptSurface and Ifc4.IfcSweptSurface pass IfcVersion.Ifc2x3 and IfcVersion.Ifc4 to the protected constructor. The factory switch on db.Version branches on those same two values to throw its "is abstract" exceptions. Those exception texts already say Ifc2x3Tc1 and Ifc4Add2Tc1, and the third case already uses the precise Ifc4x3Add2. So the code mixes generic and exact names. The fix is to refer to the exact members, Ifc2x3Tc1 and Ifc4Add2Tc1, everywhere. Probably the IfcVersion enum now uses those names, or is about to. I'm doing a straight rename rather than keeping the old names as aliases, because aliases would leave two spellings for one version and the switches could drift apart.

The behaviour must stay the same. SweptSurface still maps the SweptCurve and Position entries to IfcId.Null when they have no value. The switch still throws for all three versions, because the type is abstract in each schema. The default branch still raises NotImplementedException for anything else. The same rename has to go through every sibling class: BoundedCurve, BoundedSurface, SweptAreaSolid, IndexedPolygonalFace, CylindricalSurface and the rest. Otherwise a leftover reference to the old member won't compile, or a switch will quietly fall through to default. A test should build a SweptSurface from each schema's item and check that its version is the matching exact value. It should also check that the factory throws the "abstract" message for each of the three versions.